When I duplicate a page in the PDF tools view before its thumbnail has finished drawing, the new copy shows no preview image and never gets one. Every duplicated page should end up with its own thumbnail, like any other page.

The duplicate handler takes the selected pages, walks them in reverse, and inserts item.Clone() right after each original, then calls Changed(). The clone probably carries over whatever Thumbnail the source had at that moment. If the source's thumbnail was still null because rendering hadn't reached it, the copy starts with null. The running render pass probably works from the list it was given, so it won't pick up the new object and the copy stays blank. I need to keep each clone in a list as I insert it, and after Changed() pass the ones whose Thumbnail is null to RenderThumbnailsAsync, fire-and-forget, as the view probably does for other pages.

I'd rather not render every copy again. Clones that already have an image don't need the work, and filtering on null keeps the call cheap. An edge case is a source whose thumbnail finishes rendering after the clone is made. The copy still gets rendered separately, which is fine. If nothing is null, the call gets an empty list, which should do nothing, though that's worth a quick check. A test should duplicate a page whose thumbnail isn't rendered yet and confirm the copy ends up with a non-null Thumbnail, and also confirm that copying an already-rendered page doesn't trigger any new rendering.